Several test classes each carry a private copy of the same recursive walk over a control's descendants, under names like All or AllControls. One shared test helper should replace these copies so that tests driving WinForms dialogs stay consistent and are easier to maintain.

In this test class, All(Control parent) yields each child of parent.Controls and then recurses into that child. The result is a depth-first, pre-order list of descendants, and the parent itself is left out. The customize-dialog helper uses it to find the dialog's TextBoxes in order and to click the "OK" button. The same method appears in the Tests.RobotCore tests as AllControls. Tests.RobotTrading has a public static AllControls on RobotSession, which another class calls as RobotSession.AllControls. Keeping these copies identical depends on discipline alone.

I'll move the walk into one shared ControlTree.All and delete every local copy, including RobotSession's public one, so all callers switch over. Order matters here: textBoxes[i] is matched against boxes[i] by index, so ControlTree.All must keep the same pre-order traversal and must still exclude the parent. The RobotCore Tabs code passes the method group into SelectMany, so it needs to keep the Control → IEnumerable<Control> signature. The other files still need a check that nothing else calls the removed copies. A small test of ControlTree.All on a nested panel should fix the order and the exclusion of the root.